The interfaces for reading and writing per-element graph data have opaque names. The read-only one, its lookup method and its boolean lookup, plus the writable counterpart, give no hint of their purpose. Layout code that queries node mappings, order relations, component info or index maps is therefore hard to read and review. This helper, which sets up and restores integrated components, is one example. I want the read interface, its lookup methods and the write interface renamed to descriptive names everywhere they are used. Layout behaviour must stay exactly the same, because this is purely about readability.

This helper handles component integration. It collects component nodes, records integrated nodes and their originals, backs up order relations and adjusts info entries against a constraint graph. Every data lookup goes through one interface. `graph.ijb7(key)` returns an `IAMR`, and values are read with `sjEN(node)`. When the index map must be written, the code casts to `FAMG` and calls `Set`. That happens in `StoreNodeIndices`, where the index map is tested with `as FAMG`. Nothing in those names tells a reader that one is a read-only provider, one is a lookup and one is a writable acceptor. The nested-component map, `orderRelations` and the `NqCc` components object are all read with `sjEN` too, so they probably implement the same read interface.

The need is purely about naming. I intend to call the read interface `IDataProvider`, its lookup `Get`, its boolean lookup `GetBool` (used elsewhere as `flagProvider.GetBool`), and the write interface `IDataAcceptor`. In this file that touches several things: the field and local types, the parameter types of `Setup`, `GetOriginal`, `HasRelation`, `AdjustToOrderRelations` and `AdjustToConstraintGraph`, the return type of `GetIntegratedComponentsInfo`, and every `sjEN` call. `Set` already has a readable name and keeps it.

I could add a `Get` extension or wrapper that forwards to `sjEN` and migrate callers gradually. That would leave two names for the same operation, and the opaque one would remain on the interface and on every implementer. A straight rename across the interface, its implementers and all call sites is mechanical and leaves one vocabulary. It has to land everywhere at once, because the interface is shared. Other layout stages use it as well, such as the bus-structure support and the layering constraint code, so their fields, locals, casts like `(IDataProvider)hints` and type tests like `is IDataAcceptor` change the same way. I will leave `ijb7`, `ujeh`, the key constants and the string key "SubcomponentStage.IntegratedComponentsInfoDpKey" untouched. Renaming those is a separate concern, and string keys must keep matching whoever registers them.

Semantics must not shift. The `as IDataAcceptor` test in `StoreNodeIndices` must still return early when the index map is only readable. The null checks on providers must stay as they are, for example `infoMap == null` and `originalNodes != null` in `GetOriginal`. The comparison `components.Get(second) != components.Get(first)` stays a reference comparison of the returned objects, just as before. I also need to check every class implementing the old interfaces, including the map type produced by `uhOT.chOk()` and whatever `Aq3z.a` returns. Each must rename its method rather than add a second one. Otherwise calls could silently bind to a default or base implementation.

One risk is that some implementer is reached only through reflection or through serialized type names. If so, the rename would break it at run time rather than at compile time. That still needs a search across the project. Explicit interface implementations also need their qualifiers updated along with the interface name.

For tests, the build itself catches missed call sites. Beyond that, I want existing layout runs to produce identical results before and after the rename. This should cover graphs with integrated components and nested components, order relations, and a registered node index map, both writable and read-only. A test that registers a read-only provider under the index key should confirm that `StoreNodeIndices` still writes nothing. Another, with a writable one, should confirm that each mapped node without an entry receives its two-element index range.